The shared helper the preprocessor and the other conversion passes use to scan C/C++ source text has opaque names. Both the class and methods like the one that checks for a token at a position or finds a word outside comments and literals are unclear labels. Reading code such as the `#define`/`#include`/`#if` handling means guessing what each call does. Give the class and these methods names that say what they do, and update every caller across the project. Behaviour must stay exactly the same; this is purely for readability and safer maintenance.

In this preprocessor pass most text checks go through `_g1654`. `_g1670` decides whether a line starts with the comment marker, with `#`, with `"# "`, or with directives such as `#include`, `#error`, `#if`, `#elif`, `#endif` and `#define `. `_g1698` finds where `#define` sits inside a line so trailing defines can be split onto their own lines. The logic around them is sound: it counts comment lines, normalises `"# "` to `"#"`, tracks `totalIfs`, and ends conditional constants and macros on `#elif`, `#else` and `#endif`. The trouble is only that nobody can tell from the call what `_g1670` or `_g1698` means without opening the helper.

I'm renaming the class to `CodeTextScanning` and each method to a descriptive name. `_g1670` becomes `HasTokenAt`, covering both the char overload used with `'#'` and the string overload with two trailing flags. `_g1698` becomes `FindInCode`. Elsewhere, `_g1669` becomes `SplitIntoLines`, `_g1687` `ReplaceOutsideLiterals`, `_g1689` `ReplaceToken`, `_g1665` `IndentationWithCommentSlashes`, `_g1697` `TidyMacroDefinitionSpacing`, `Copyright_LorriVik_g1696` `IndexOfWordInCode`, `_g1709` `NextNonSpaceCharacter` and `Copyright_LorriVik_g1711` `PreviousNonSpaceCharacter`. I'm choosing a straight rename over thin wrapper methods or aliases that forward to the old names. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. One set of names, used everywhere, is what makes the code readable.

The rename must not change any call. Argument order and values stay identical: the start index `0`, the `-1` passed to `FindInCode`, and the boolean flags whose meaning I'm not reinterpreting here. Overload resolution needs care. The `'#'` call must still bind to the char overload, and the five-argument string calls to the string overload, so both overloads have to move together under the same new name.

In this file I'm leaving `StringHelper.GetSpacingPlusAnyForwardSlashComments`, `StringHelper.SimplifyMacroDefinitionSpacing` and `line.ReplaceNPC` alone. Another preprocessing path calls `CodeTextScanning.IndentationWithCommentSlashes` and `TidyMacroDefinitionSpacing` at the matching spots. Whether those pairs are truly equivalent still needs a look before anyone merges them, and merging them is a separate change. Beyond this file, every caller has to move in the same step: the other preprocessor, the comment and brace-initializer passes, and the managed-C++ detection. The helper's own declaration has to be renamed too, or the build breaks. Once done, a search for `_g1654` should find nothing.

Since behaviour must not move, the existing preprocessor tests should pass unchanged, and a few focused cases should lock that in. `"# define X"` must become `#define X`. A line with code followed by `#define` must be split so the define moves to the next line. Lines starting with the comment marker must be counted. Nested `#if`/`#elif`/`#else`/`#endif` must leave `totalIfs` balanced and close conditional macros at the right depth. An `#error` line must skip the conditional bookkeeping. `#include` must still be recognised, both in the main loop and in the include-directive helper.